The registry helpers in Jaltafen.RegistryTools leak registry handles. When a subkey path is given, each getter and the setter opens or creates the subkey and discards the key it was opened from without closing it. Over many reads and writes this builds up open handles in the process. Every intermediate key should be released as soon as the subkey has been obtained, and the values read and written should stay as they are now.

Each of the five helpers starts from some root key held in rk. When subKey is non-empty, it reassigns rk to the result of OpenSubKey, or CreateSubKey in the setter. The parent key object is overwritten and never disposed. If rk is a hive root such as Registry.CurrentUser, disposing it is probably harmless. But if rk was itself opened earlier in the method, that handle is orphaned until finalization. The fix is to wrap the parent in a using block under the name appKey, then open or create the child from it. The parent is then closed whether the call returns a key, returns null, or throws. I prefer this to a try/finally with a second variable because it is the smallest local change and matches all five sites exactly.

Edge cases: a null result from OpenSubKey still flows on as before, and the existing comments say the later code already handles a null rk. An exception from OpenSubKey or CreateSubKey still reaches the surrounding catch, with the parent now disposed first. Whether the final rk is closed later in each method still needs a look. Tests should confirm that reads and writes through subkey paths return the same values as today, that missing subkeys still give the defaults in the getters that turn a missing key into a default, and ideally that the handle count stays flat across repeated calls.